The loop in testmanager that picks the eighth scene index, usedScenes[7], checks usedScenes[5] twice. A comment above it calls this out. It behaves correctly but reads as a possible mistake, and it makes the chain harder to compare with the seven picks before it. Clean it up so each earlier entry is checked once and the comment is no longer needed, with behaviour unchanged.

Right now the do/while that rerolls usedScenes[7] with Random.Range(0, 31) loops while the value matches any earlier slot or one of the excluded indices 2, 26 or 10. The equality test against usedScenes[5] appears twice in that chain. Since it is an OR of comparisons, repeating one changes nothing logically. The comment above the loop says as much, and it also warns that the chain still has to cover all seven earlier entries so the eight panels stay distinct. The duplicate is just noise, and a reader could easily assume some other index was supposed to go there.

I'll remove the second usedScenes[5] comparison and keep the single checks against usedScenes[6] down to usedScenes[0], plus the three excluded indices. That way the eight picks stay distinct. The comment only existed to explain the duplicate, so it goes too. I'm not turning the picks into a loop over a set or a shuffle. That would be a bigger restructuring, and this is meant to be a tidy-up with identical behaviour. A test, if added, should confirm that usedScenes[7] never equals any of usedScenes[0] through usedScenes[6] and is never 2, 26 or 10.